When shutdown fails on a socket, close_socket returns -1 and never closes the socket, so the descriptor leaks. It should always close the socket. It should still report failure, with the Winsock error in dwErr, whenever either step fails.

Right now close_socket calls shutdown with how = 2. Only if that succeeds does it go on to closesocket. An unconnected socket, or one the peer has already reset, fails the shutdown, so the handle is never released. The doc comment even says this outright. The fix is to call closesocket no matter how shutdown went. If either call fails, result becomes -1 and dwErr gets WSAGetLastError. When both fail, the closesocket error overwrites the shutdown error, which is fine because either one explains the -1. On success dwErr stays untouched as before, and the summary comment needs to match.

The test has to prove the handle is really gone. A managed Socket would still own the handle and try to close it again. So I open a raw descriptor through libc socket(2, 1, 0) and pass it to close_socket unconnected. I expect -1 and a nonzero error. A second closesocket on the same descriptor should then return -1, which shows the first call closed it. The connected-client case should still return 0.